The test that presses Stop during a scan does not check what it claims to. It presses Stop in the same UI call that starts the background worker, before the worker has done any real work. So it never checks that cancelling an in-progress survey leaves no data and re-enables the controls. I want the test to press Stop partway through a survey, while the progress text shows a known count and the worker is still busy. Other scan tests that run against the stub module should not take longer because of this.

Today the Scan helper has an optional stopAtOnce flag. When it is set, the helper calls tssStopScan.PerformClick inside the same Ui.Run block that calls bkgWorker.RunWorkerAsync. The cancellation therefore lands before the worker has read anything from the module. StopScan_CancelsTheWorkerAndKeepsNoData only covers a stop at the very start. It says nothing about whether Stop works while results are coming in.

I'll replace the boolean with an integer stopAt that defaults to 0. When stopAt is positive, the helper builds the expected progress text with String.Format on the pBarOnSearch resource. It builds this inside Ui.Run, so it uses the same localisation the form sees. It then waits with Ui.WaitFor until tsProgressBar.Text equals that string. Matching the visible text, rather than some internal counter, ties the stop to the point the user would see. The Assert around WaitFor turns a survey that never reaches the count into a failure instead of a hang. Before clicking Stop, I assert that bkgWorker.IsBusy is still true on the UI thread. Without that, a fast stub could finish the survey first, and the test would pass while checking nothing. The existing done condition then waits as before for the worker, the "in progress" bit and any modal dialogs.

For the stop test I pick stopAt 3. I'll note that the stub's .ci/run setup takes about four seconds to send the survey, so at count 3 the scan is still mid-survey. That slow pacing probably belongs to the stub's default. The unknown-cells test starts its own module via start-module.sh and doesn't need the delay. So I'll start it with a one-second survey so it doesn't slow down. The stub script needs to accept that option, which I still need to check or add.

The test should pin down three things. The worker is busy at the moment Stop is pressed. Afterwards, the Bit3 "has data" status stays clear. tssExchangeData and miScan are enabled again.